In the fee-calculation code of the overdue-installments screen, several local names say the wrong thing. The value parsed from `ValorCorrigido` or `ValorInicial` is held in a variable called `porDataVencimento`. The interest result is called `jurosCalculator`. In the agreement button handler, a list of installment IDs is built in a variable called `lotes`, and three empty strings are declared only to be passed straight on. Anyone reading or auditing the interest, fine and fee math is misled about what is being multiplied and what is being handed to the agreement form. The names should match what the values are, and the screen's behaviour should stay exactly the same.

`calcularJuros`, `calcularMulta` and the fee method each parse a value from the `eMensalidadeReceber` and multiply it by a percentage. The interest and fine methods use `ValorCorrigido`, and the fee method uses `ValorInicial`. All three store that value in `porDataVencimento`, as if it were something keyed by due date. It is not. It is either the corrected amount or the initial amount. The interest result lives in `jurosCalculator`, which is half English and names a tool rather than a value. Each should be named after the field it comes from. The interest result becomes `jurosCalculado`, which fits `honorariosCalculado` in the same file.

In `btnAcordo_Click`, `lotes` collects `r.ItemArray[0]` from every row of `dt`, each followed by a comma. The handler then passes it to `frmAcordoCadastro` together with `avalista`, `endereco` and `condomino`, which are never given a value other than `string.Empty`. Since these are monthly installments, column 0 is probably the installment ID rather than a lot, so I name the accumulator `listaMensalidadesID`. I still need to check the column order of `dt` to confirm that. For the three unused locals, I pass `string.Empty` directly instead of keeping dummy variables. That shows at the call site that nothing real is supplied for those parameters. I leave the constructor signature as it is, so other callers of `frmAcordoCadastro` are unaffected.

This is naming only. The arithmetic, the parse calls, the `mesesAtraso` multiplication and the trailing comma in the ID list all stay as they are. I am not touching the `multaCalulada` typo here, to keep the scope tight. The same clean-up goes on across sibling forms: removing redundant `.ToString()` on split strings and using clearer names such as `nomeProprietario` and `vencimento`.

A test should confirm that behaviour is unchanged. With fixed interest, fine and fee percentages and known `ValorCorrigido` and `ValorInicial` values, the three methods should return the same strings as before. The agreement form should receive the same comma-terminated ID string and empty strings for the other three arguments.